Filleting two lines with a given radius goes wrong when the line ends farther from the corner are the same distance from it. This is common with symmetric layouts. The tie should give the same correct tangent arc, centre and tangent points as any other layout.

In SurveyGeometry's fillet code, after the intersection point (xp, yp) is found, d12 and d23 are compared with a strict d12 < d23. Only that branch sets h = d12 and moves x4 out along t2 by that distance. On an exact tie the comparison is false and the other path runs. That path probably leaves h unset, which is what the new comment "equal ends must set h too" records. So a perfectly symmetric pair of lines falls outside the branch that sets h. The smallest fix is to make the test d12 <= d23. When the two lengths are equal, either choice is geometrically the same, so the inclusive compare changes nothing for unequal cases. I could also set h in the other branch, but that touches more code for no gain.

For the test I want a tie that also exercises the awkward geometry. One line runs past the corner (100,95 to 100,120). The other stops 3 m short of the corner (103,100 to 120,100). Both far ends are 20 m from the corner at (100,100). With a radius of 5, the test should pin r = 5, the centre at (105,105), and yt[0] = 105.